The database seeder hard-codes the base currency as "SGD" in two company settings and the 9% GST rate as 0.09 on four tax codes. These values are supposed to match the rest of the application. When the GST rate or default currency changes, someone has to remember to edit the seeder separately, or new companies get out-of-date defaults. The seeded settings and tax code rates should come from the same single source the rest of the code uses, with no change to what is seeded today. A vague local variable name in the seeder should also be made clearer.

Today the seeder writes literal values in two places. In the company settings it writes "SGD" for both BaseCurrency and Accounting:BaseCurrency. In the tax code list it writes 0.09m as the rate for SR, TX, BL and NR. The same facts, the default currency and the current GST rate, live elsewhere in the codebase as shared values under PridaNor.Shared.Constants. So the seeder keeps a second, silent copy. If the rate changes, every newly created company still gets 0.09 on its standard-rated codes until someone remembers this file.

I'll point those literals at AccountingConstants.DefaultCurrency and GstConstants.CurrentGstRate, which means bringing in the PridaNor.Shared.Constants namespace. Before relying on them I need to check that they currently hold "SGD" and 0.09m, so that seeding stays exactly the same after the switch. Nothing else in the seeded rows moves. The zero-rated, exempt and out-of-scope codes keep their literal 0m, because zero is not a tunable policy value. BL keeps IsActive set to false. The company IDs, GST types and tax types stay as they are.

I could have added seeder-local constants or read the values from configuration. But a private constant just moves the duplicate a few lines up. Configuration would make seeding depend on environment setup for values the domain already treats as fixed. Reusing the shared constants ties the seeder to the same definition that calculations elsewhere probably use, and that is the whole point.

One edge case I can't fix by swapping numbers is the display names. "Standard Rated (9%)", "Taxable Purchases (9%)" and "Non-Resident (9%)" still carry the percentage as text. If CurrentGstRate ever changes, the seeded rate will follow but those names won't, and the mismatch will show up in the UI. Building the names from the rate would be a separate step. I'm noting it as a known gap rather than expanding this change. Also, seeding only affects companies that don't yet have settings or tax codes. Existing databases keep whatever rates they were given, so this change doesn't migrate anything.

While I'm in the file, I'll rename ieCmd, the command that creates the _IntegrationEvents table and its TargetApp/Status index, to integrationEventsCmd. The abbreviation gave a reader nothing. Behaviour is untouched because the SQL text and the ExecuteNonQueryAsync call stay the same. The same cleanup runs through related code. BudgetService's actuals query compares against JournalEntryStatus.Posted instead of casting to int and checking for 1, so the enum's warning comment about Posted having to stay 1 can go. That service's computed result is now returned directly, and a redundant global:: prefix on a logging using is dropped. None of that affects the seeder, but it is the same theme of replacing magic values with named ones.

A test should seed a fresh company and assert three things. The SR, TX, BL and NR tax codes have a rate equal to GstConstants.CurrentGstRate. Both currency settings equal AccountingConstants.DefaultCurrency. BL is still inactive. Pinning the rates to the constant, rather than to 0.09, is what keeps the test meaningful when the rate changes. A second check that re-running the seeder on an existing database doesn't fail would cover the CREATE TABLE IF NOT EXISTS path around the renamed command.